The save window lets me pick which waveforms to save: the current one, all of them, or a typed range. It even reports how many files that choice makes. But Save still writes a single file through one path, whatever I pick. Choosing "All" or a range quietly gives one file and not one per waveform. The current waveform isn't even tied to the one shown. The save should write every waveform chosen, each to a file of its own. When there is more than one, each file should be told apart by its waveform's number counted from 1.

Right now SaveFileProcessViewModel holds a Func<string, bool> and its Save command calls it once with FilePath. FilePath is the folder plus the trimmed name plus the selected file type's lowercased extension. FileCount already works out how many waveforms the choice covers. It gives BufferCount for "All", the range's span when the range input is enabled and parses, and 1 otherwise. IsManyFiles reads from FileCount. So the window describes a multi-file save that the command never carries out. The save callback can't even say which waveform to write, because it only gets a path.

The callback has to carry the waveform. I'll change it to Func<string, int, bool>, taking the path and a 0-based waveform index. The constructor also needs to know which waveform is current, because the "Current" choice has to mean the one on screen and not a fixed index. So it takes a currentBuffer alongside bufferCount. I considered passing the whole set of chosen indexes into one call and letting the caller loop. That would split the naming rule between two places. Keeping the loop here keeps the file naming inside the view model, where the chosen range is understood.

I'll pull the selection into one private method, Chosen(), that yields 0-based indexes. For "All" it yields 0 through BufferCount-1. For a parsed range it yields First-1 onward for the range's length, since the typed range counts from 1. Otherwise it yields just currentBuffer. FileCount then becomes Chosen().Count(), so the count and the save can't drift apart. FilePath and the per-waveform names share a PathOf helper, so the extension rule lives in one spot. With many files, each name is the trimmed name, an underscore, and index+1. With one file, the plain FilePath is kept, so a single save looks the same as today.

The command uses All over the chosen indexes, so it stops at the first failed save. It closes the window only if every save succeeds. Files already written before a failure stay on disk. I'm accepting that, and the window stays open so the user sees something went wrong. Range bounds rely on ParseRange; IsSaveEnabled already requires a valid range, so Chosen shouldn't see out-of-bounds values when Save runs. That's worth a look if ParseRange's checks are ever loosened.

Callers have to change too. The main window's SaveFile should pass the buffer count and the navigator's selected index. It should also save only the buffer whose position matches the index, along with the timebase's time per division. That in turn needs the engine's Save to accept those, which I'll check in the engine code. If no buffer is selected, the navigator's selected index can go negative. So its capture-change handler should clamp a negative index to the last buffer, or the current waveform would be -1. The existing window test's constructor call needs the extra argument and the two-argument callback.

A test should capture at least two waveforms, save with "All" or a range, and find one file per waveform with the _1, _2 suffixes. Opening those files should bring the waveforms back. It should also check that a single "Current" save still writes the unsuffixed FilePath for the shown waveform.